In the game script, the code that turns a two-digit cell entry into coordinates, and the routine that looks a cell up in turnsarray, use throwaway names like "test" and "resultoneTest". These read like leftover debugging and hide what the values are. Behaviour must not change.

Where a random entry is picked from turnsarray, the code splits the string into its first character and the rest. It stores each piece in a temporary named like a test value, parses both to ints and passes them to addXY. The temporaries add nothing, so I will parse each substring inline into resultone and resulttwo. The substring bounds and parse calls stay exactly as they are. In fillTurnsarray, the concatenated x and y string is called "test", but it is the cell key being searched for, so I will rename it to cell. Its only use is the comparison in the loop.

I am deliberately leaving the logic alone. That includes the "not found" sentinel of 10, the loop with no break where the last match wins, and the single-character split that assumes single-digit coordinates. A rename is all that is wanted here. Any check only needs to confirm that picking and filling turns behave as before.